Three tests in the zombie test suite each have their own copy of the same loop. One covers a tyrant zombie's blood returning to the pool, one covers hiding in a melty zombie's spot, and one covers a melty zombie spitting a survivor to death. Each loop enters the stage with seed 1, then 2, and so on, until a zombie of the wanted kind is present. The three copies differ only in how the stage is entered and which zombie counts as a match. The wanted outcome is a single shared helper, so each test states its setup in one line and the search behaves the same everywhere.

Today each of the three tests declares a nullable Enemy and runs a for loop starting at seed 1 that continues while that variable is null. On each pass it enters the stage and takes Zombies.FirstOrDefault with a predicate. The tyrant test calls Play.EnterStage(3, 1, seed) and looks for TYRANT_ZOMBIE with no m_Crawl. The hide test calls Enter(seed, "Hide") and looks for any MELTY_ZOMBIE. The spit test calls Enter(seed) and looks for a non-crawling MELTY_ZOMBIE. The pattern is the same each time; only the entry call and the predicate change.

I will add a small static helper next to the existing ones like Close, Behind and Down. It takes an Action<int> that enters with a given seed and a Func<Enemy, bool> match, loops from seed 1 with no upper bound, and returns the first matching zombie. Each test then becomes a single var assignment. Passing the entry as a delegate keeps the helper independent of Enter versus Play.EnterStage. I considered a helper built on Enter alone, but the tyrant test needs a different stage, so that would not cover all three. Returning the zombie directly also removes the null-initialised variable that the loop condition depended on.

The loop stays unbounded, as it is today. If no seed ever produces a match, the test hangs rather than failing, exactly as the current loops would. I am keeping that behaviour and not adding a cap here, because a cap would change what the tests do. The seed order and the first-match rule stay identical, so each test should pick the same zombie it picks now. The helper evaluates Zombies after each enter, which matches the current order of operations.

Nothing outside these tests needs to change, and the rest of each test body stays as it is. It is worth a quick look for any other test in the file that uses the same loop and could use the helper too. There is no new behaviour to pin down. The check is that the three tests still pass and find their zombies at the same seeds as before.